The SD-card module still uses the old naming: the module is SdCardModule and the repository exposes get_valid_id() as a method. The modules around it have moved to short names and property-style access (slu, sel, kbd, mml, sac, zac), so code that expects sd, repo.valid_id, and the shorthand repo.by_id -= id and repo.by_name -= mnemokey for removing entries does not compile. This module should match the new style, and removal must still take effect on the repository being used.

Today the tREPO repository has get_valid_id(), which returns an id or -1 when none is free, and two removal calls, remove_by_id and remove_by_name, which drop an entry from fileTABLE and FileTABLE2. I rename the module to sd and turn get_valid_id into a read-only valid_id property with the same body and the same -1 result. Renaming by hand is simpler than keeping old wrappers, and the neighbouring modules dropped their old names outright.

For the -= syntax, VB expands repo.by_id -= key into a Get, then a subtraction, then a Set. So by_id and by_name need to be read-write properties, and I need a small helper class, tREMOVE, whose operator - forwards to remove_by_id or remove_by_name. tREPO looks like a value type, so the tREMOVE returned by Get holds a copy of it, and the Set can stay empty. This works because the copy shares the Hashtables, which are reference objects. The catch is that any value-typed field that remove_by_id changes on that copy is lost. That still needs a look, and I should say so in the doc comment. If the tables were never created, the removal probably throws as it does today. All callers of SdCardModule and get_valid_id need updating. A test should check that by_id -= and by_name -= remove the entry from both tables of the original repository, and that valid_id matches the old results, including -1.